When a laser emitter has a linker with linked transforms, the proxy setup goes wrong. The proxy is looked up on the last linked location and handed the last linked copy of the emitter, not the main one. The proxy on the main emitter location should be found and wired to the main emitter, whatever linked copies exist.

Inside the linker loop I reuse the outer variables emitterLocation and myEmitter. Each pass sets emitterLocation to the linked transform and, when that transform is not null, myEmitter to the new instance. The code keeps iterator as a reference to the original emitter, so linked emitters are still added to the right parent. But once the loop ends, both variables point at the last linked copy, and the proxy lookup on emitterLocation runs against the wrong transform. The old comment even states this. There is a second case: if the last linked transform is null, emitterLocation stays null when the loop moves on. The GetComponent call after the loop would then probably fail.

The fix is to use loop-local variables for the linked location and linked emitter, so the outer ones keep the main emitter and its location. I then fix the comment to match. A test should use a linker with two or more linked transforms, with a proxy only on the main location. It should check that the proxy gets the main emitter. It should also cover a null linked transform at the end of the list.